The `FormatType` values passed to `DateLib.GetSysCurDateTime` overlap and are hard to tell apart. Names like `Long`, `LongDate`, `DateTime`, `fmtDateTime` and `fmtDateTimeNoSec` do not say how precise the returned timestamp is, so callers across the asset modules pick them by guesswork. The date-formatting options should be named after the precision they produce (day, minute, second), and every caller should move to them. Each caller must keep writing exactly the same timestamp shape it writes today, so stored dates such as the scrap records and the asset disposal date stay consistent.

In this file, six places build a timestamp with `DateLib.GetSysCurDateTime(FormatType.LongDate)`. The first is the save path, which also pulls system field SQL for ASM_B5. The others are the update of scrap information, the relation handling driven by `GetRelationInfoByScrapIds`, the two `UPDATE ASM_A1` statements that set ASM_A1_400 (one for scrap type "004001", one for everything else), and a later method that builds a `sql` list. Each result is concatenated straight into SQL text, so the string format matters as much as the moment it captures.

The need comes from how the `FormatType` options are being reorganised around precision: day, minute and second. Callers elsewhere are moving in the same sweep. `Long`, `DateTime` and `fmtDateTime` become the second-precision option, and `fmtDateTimeNoSec` becomes the minute option. Once the old names give way, these six call sites have to point at the new ones or they stop building.

The choice for this file is the date option, not the second-precision one. One thing could tempt me the other way: a similar scrap module that also writes ASM_B5 and ASM_A1_400 maps its `Long` calls to second precision. But this file used `LongDate`, which by its name, and probably by its output, gives a date without a time part. The goal is renaming, not changing what lands in the database, so I keep each call at the precision it had. Whether the two scrap modules should agree on precision for the same columns is a separate question. It needs a look, but not as part of this rename.

The main edge case is that the replacement must produce exactly the same string. I need to confirm in `DateLib` that the day-precision option formats identically to what `LongDate` did: the same separators, zero-padding and ordering. Otherwise comparisons or sorting on text columns like ASM_A1_400 could drift between old and new rows. The two ASM_A1 branches differ only in their status codes, so both should take the same value. Beyond this file, I still need to check the `FormatType` definition itself and search for any remaining uses of the old member names in files not yet touched.

A test should call `GetSysCurDateTime` with the day-precision option and compare its output to the format the old `LongDate` produced for a fixed clock value. It should also check that the scrap save, update and ASM_A1 disposal SQL embed a date-only value in the expected format. Similar checks on the minute and second options would confirm that the other callers in the sweep keep their shapes.